Two stock-control screens break on batches that production out books without optional details. On the current stock screen, a location's batches do not all show when their stock code has no default use-by, so the batches carry no use-by date. On the adjust stock screen, a whole-pallet transfer fails for a pallet booked with "no unit", which leaves it with no pack unit, and no transfer is recorded. Both kinds of batch are normal in the warehouse. Every batch should be listed and every pallet should transfer, and tests should guard against both cases coming back.

I start with the transfer. In frmAdjustStock, a whole-pallet transfer builds the PM_StockBatchTransfer row field by field. It writes QuantityTransferred from myStockBatch.PrimaryItem.Quantity and UnitsTransferred from myStockBatch.PackItem.Quantity. When production out is saved with "no unit", no UnitStockCodeID is written. CreateBatchProduction then gives the pallet a primary item and no pack item, so PackItem is Nothing. Reading .Quantity off it throws before Comments and the rest of the row are added. So the transfer record is never written, even though the user chose a destination and gave a reason.

I could have CreateBatchProduction always make a pack item, or I could write 0 for UnitsTransferred. Making a pack item would change the shape of every production batch for one screen. Writing 0 would claim the pallet held zero units, when it simply has no pack unit. I prefer to skip the UnitsTransferred field when PackItem is Nothing, so the column is left unset. I'll add a short comment saying why. I still need to check that the column accepts a missing value, since the insert will no longer name it. When a pack item exists, the field is written exactly as before, and the existing transfer test, which expects 10 units transferred, keeps covering that path.

The current stock problem is less clear. A stock code with no default use-by produces batches with no use-by date. The frmCurrentStock listing probably either drops those rows in its query or stumbles while formatting a null date into the grid. I need to read that loading code to see which, and fix it so a null use-by shows as blank instead of excluding or breaking the row. I won't guess at the fix before I've looked.

For tests, I'll add one for each case in this stock control test class, using the StockData helpers. The current stock test inserts a stock code with no use-by, here "Leeks", and books two production outputs of it at LocationA through CreateBatchProduction. It then opens frmCurrentStock, picks LocationA, and asserts that each barcode has a row in flexStock. Using two batches guards against a fix that only lets the first null-date row through.

The transfer test books a production output with a pallet stock code but no unit stock code, 40 items and 96 net weight. It opens frmAdjustStock on that barcode, chooses LocationB with a reason, and clicks btnTransfer. It then pins three things: the batch now sits at LocationB, exactly one PM_StockBatchTransfer row exists for the batch, and QuantityTransferred is 40. That shows the whole row was written and not just the location move.